The trade caller tests carry their own hand-written proxy class that fakes an ITradeAdapter by answering every call with a fixed reply when the return type matches. The test project already has a general-purpose proxy helper in the account overview quick entry tests that does this kind of thing. Having two separate reflection-based fakes means two places to maintain and keep behaving alike. The trade caller tests should build their fake adapter on the existing shared helper, keep the same "reply when the return type fits, otherwise null" behaviour, and drop the duplicate proxy code.

Right now TradeCallerTests defines a nested public class FakeAdapter that derives from DispatchProxy. Its static Create method builds an ITradeAdapter proxy, casts it back to stash the reply object in a private field, and its Invoke override returns that reply when targetMethod.ReturnType.IsInstanceOfType(_reply), otherwise null. Two tests use it. PositionDetailReplyWithoutRowsGivesAnEmptyList passes an empty ResultInfo<List<PositionDetail>>. The commission test loads two adapters in turn, each replying with a commission of rate 1 and then 2, to check that reloading switches the backend.

The class repeats what the DefaultProxy helper nested in AccountOverviewQuickEntryTests already offers. DefaultProxy.Create<T> takes a function from method to return value. I'll replace the nested class with a private static FakeAdapter(object reply) method that calls that helper with a lambda capturing the reply and applying the same IsInstanceOfType test. Because it's a method with the old class's name, the call sites only drop the ".Create". With no DispatchProxy subclass left, the System.Reflection using goes, since nothing else in the file appears to need it. I'm not adding a new shared helper file because the existing one already covers this. Referring to it by its full GalvaRia.Tests.TradeWidgets path is a bit awkward but avoids extra usings. I should confirm that DefaultProxy and its Create method are accessible from this test class. I also need to check that the lambda parameter is a MethodInfo, so ReturnType resolves.

The behaviour should stay the same. Methods returning Task<ResultInfo<...>> would not match a plain ResultInfo reply and would get null, just as before. So the tests still rely on the TradeCaller calls ending up on methods whose return type matches the reply. Whatever DefaultProxy does with a null return for value-type returns should match what the old Invoke did, because the old one also returned null. That is worth confirming in the helper.

No new test is needed. The existing two tests should pass unchanged and pin down that the fake still delivers the matching reply: an empty detail list, and a commission rate of 1, then 2 after the reload.